Parts of the SharePoint Online client code are more verbose than they need to be. Examples are an explicit delegate wrapper on the ExecutingWebRequest subscription and fully qualified, explicitly typed lambdas in the content-type lookup. Simplify them for readability without changing any behaviour.

In the claims client context constructor, the ExecutingWebRequest event is wired up by building a new EventHandler<WebRequestEventArgs> around ClaimsClientContext_ExecutingWebRequest. The content-type lookup does two verbose things. It spells out Microsoft.SharePoint.Client.ContentType three times. It also passes an explicit generic argument and a typed lambda parameter to Where. Nothing is broken. The code is just noisy, and the related cleanups elsewhere in the project point the same way: dropping redundant ToString in interpolation and throwing exceptions directly.

Method group conversion gives the same delegate, so the subscription behaves the same. In the lookup, inference will find ContentType from targetList.ContentTypes. The short name only compiles if nothing else in this namespace named ContentType is in scope, for example System.Net.Mime. I need to check the usings, because an ambiguity error is the edge case here. The filter still goes to LoadQuery and runs on the server after ExecuteQuery, and FirstOrDefault still picks the first match. Tests should confirm that a matching content type is still found by name and that a missing name still gives null.